The cotisation list tests expect amounts with a dot as the decimal separator ("Total : 165.60", Excel cells "62.4"). That is not what users see: the application runs on French Windows, where the bilan summaries and exported figures show a comma ("165,60", "62,4"). The tests should run under the same regional settings as real users, with French culture and the local text encoding, and assert what those users actually see. Otherwise a formatting regression in the French display could pass unnoticed.

Today the bilan assertions in the CotisationBilan and CotisationBilanPeriode tests compare the text from the "btnBilan" button with strings such as "Nb factures : 3 - Total : 165.60 - Payé : 78.00 - Reste à payer : 87.60". The Excel check reads row 2 through Cellules and expects "62.4", "0", "62.4" beside Date.Today.ToShortDateString(). The amounts are formatted with the current culture, so these expectations only hold on a machine whose decimal separator is a dot. Once the suite runs under French settings, which is probably the setup the other test files now assume, every amount comes out with a comma.

I am changing the expected values rather than forcing invariant formatting inside the tests. The point is to check the French output users get, and the date cell already depends on the current culture through ToShortDateString, so the row stays consistent with one culture. Only the separators change. The invoice numbers, counts, "Non", "T-102" and the order of the bilan lines stay exactly as they are. The integer "0" cell is unaffected because it has no decimal part.

The same shift affects other tests. The Btn_Bilan expectation in BordereauAtmTests and the "GAEC A|48,00" line in BordereauTransDetteAtmTests need commas too. Anything that reads external text has to state its encoding: pdftotext output is read as UTF-8, and the OpCom CSV and VSE files use Encoding.Default so that accented names such as "HOF MÜLLER" survive the round trip. The tests should pin down the full French-formatted bilan string, and in the Excel row the two-decimal total shows as "62,4" with the trailing zero dropped. That is the behaviour I expect a French user to get.